Checkbox columns in the generated grid templates fail when the XAML is parsed. The checkbox template's header and cell markup use the converter prefix, but the template never declares it. Checkbox columns need to load and render like text columns do.

In the Checkbox branch, the code builds the DataTemplate opening tag with only x:Key="Template". There is no xmlns declaration, even though the markup built afterwards uses the converter prefix. The existing comment admits the template depends on those prefixes resolving without a local declaration. For a string parsed on its own, that probably does not hold, which would explain why the checkbox template breaks. Another option would be a shared namespace header on the root of the parsed XAML. I'm keeping the fix local instead: I declare xmlns:converter on this DataTemplate, pointing at renlaVio.Bridge.Presentation.Converters in assembly raldaVo.

I'm not adding a local prefix, because this template's markup uses only converter. The comment gets rewritten to describe what the template now declares. The rest of the checkbox markup, which binds VariableValue, stays as it is. I should still check whether the other EditControl branches have the same missing declaration. A test should generate a checkbox column and confirm the resulting XAML parses and the converter resolves.